The task manager's job list never fills in this build. Refreshing it can take entries away, but it never adds the jobs the service reports, so users see an empty or shrinking list. The list should show the service's current jobs again, honouring the "self-issued jobs only" choice and leaving out cancelled or statusless jobs.

Right now the refresh path has its job query, the materialization into newJobs, and the loop that adds them back all fenced off under OTHER_DOMAIN_VERSION. In this build only the parts around them compile: the selection ids are captured, jobsToDelete is computed, and items are removed inside the lock, but nothing is ever added. The fenced query calls jobClient.QueryJobs(this.SelfIssuedJobsOnly), which probably does not match the job API available here. That is likely why it was disabled rather than adapted. Other files in this effort are being brought back the same way: some calls are adjusted to the local API instead of staying fenced.

I'll restore the three blocks and rewrite the query for this API. When SelfIssuedJobsOnly is set I take observer.GetPendingJobs(); otherwise jobClient.GetJobs(null). The call stays inside Task.Run so the UI thread is not blocked. The existing filter stays: null jobs, jobs without Status, and JobState.Canceled are skipped. The lazy select still means GetOrCreateJobViewModel runs at ToList, outside syncObject, which the comments require. I still need to confirm that the pending-jobs call really means "issued by this client". A test should check both branches of SelfIssuedJobsOnly, the filtering of null, statusless and cancelled jobs, and that a job seen on two refreshes maps to the same cached view model.